The reservation-block form lets staff pick a day, a time window (whole day, until 14:00, from 16:00, or manual times) and a smoking area. Nothing yet turns those choices into one block record, so saving or comparing a block means reading each control on its own, with room for mismatches. I want one consistent reading of the form, with fixed boundaries for each time option and a clear value when no area is chosen.

Today the form has the date picker dateBlock, the radios radTimeAll, radTimeTo14, radTimeFrom16 and radTimeManual, the pickers timeManualFrom and timeManualTo, and the radios radAreaSmoker and radAreaNoSmoker. No single member turns them into a CLASSES.CLASS_ResBlocked. I add a private function that builds one from the date part of dateBlock. It uses that day for both ReBDateFrom and ReBDateTo, sets ReBTimeAll from radTimeAll, leaves ReBReason empty and stamps Date.Now. This matches how frmTimes gathers its controls into one object, so the two forms read alike.

The time rules need care. "Until 14" runs from midnight to day plus 14 hours. "From 16" runs from 16:00 to one minute before midnight, so the block stays on the same date. Manual adds only the TimeOfDay of each picker to the chosen day, because the pickers carry their own dates. For whole day I leave ReBTimeFrom and ReBTimeTo at their defaults and rely on ReBTimeAll. Nothing checks that a manual end comes after its start; that is probably the caller's job and still needs a look. For the area, no choice stores eSmokeAreas.NOTHING as a string, like the other two values. Callers such as the save path still have to use this. A test should cover each time option and each area choice, checking the exact times and the stored area text.